In the installer, the loop that builds the row of clickable icons in panelSocialIcons names each PictureBox "capsule". That name says nothing about what the variable holds and makes the code harder to read. The same cleanup pass also fixes the misspelled "Sucessfully" flag on the finished page. Behaviour must not change.

The loop checks that each source file exists. It then creates a PictureBox, loads the image into it and wires up PictureBoxMouseEnter, PictureBoxMouseLeave and PictureBoxClicked. It adds the box to panelSocialIcons and stores the target in Tag. It sizes the box at 465 by 104 and places it at Top 30 and Left 17 plus iconOffset. Finally it advances iconOffset by the box's width plus 7. The local is called capsule, which is unclear and hides that it is just a picture box. I rename it to pictureBox. That fits the handler names already in use. It does not clash with any field, but I still need to check for a member or parameter of that name in scope. Only the local's name changes. Load, event wiring, Tag, size, position and the offset arithmetic stay the same, so the existing comment about 489 stays accurate.

The same pass renames the FinishedPage field _hasFinishedSucessfully to _hasFinishedSuccessfully everywhere it is used. That field is private, so no outside callers need updating. Neither rename calls for a new test. The only thing to confirm is that the project builds and the icons and finished page behave as before.